When a prepared dynamic image collection is published as hosted imagery, the summary step collects none of the collection's item information during staging. The upload list of files, the total upload size and the staging progress all stay empty. Publishing a prepared collection needs the files each item references, so they get uploaded and progress is visible.

Right now the raster dataset info callback, OnRequestedInfo, does nothing. Its comment says the summary requests no raster dataset information. That stopped being true once the prepared collection is staged into a temporary geodatabase. The engine now reports each item as a JSON object carrying "totalItems", a "files" array and a "size", and those reports are dropped. So _uniqueDataPathsInPDIC, which the staging routine clears before it starts, never fills up, and the upload size stays at zero.

I'll parse the string with ToJSONObject and return early on null or bad input. Each member is read only if it is present. "totalItems" sets the total. A "files" array counts as one item: I bump the item counter and add the paths to the set, which removes duplicates across items. "size" adds to the running total. Progress goes through UpdateTaskInfo, and only when the total is positive, so I avoid dividing by zero. The backing fields and their reset before staging probably still need checking. Tests should cover shared files across items being counted once, sizes adding up, and a missing totalItems producing no progress update.